When a Nuclei Bundle update fails partway, the app can end up stuck or half-updated. If processing the server response or starting the download throws, nothing signals that the download process is over, so anything waiting on it never continues. If unzipping or installing fails, the product resources are not brought back in line with what is actually on disk. A module whose new folder never got installed is also left without its previous version. Every failure path should end the process cleanly and leave each module in a usable, consistent state.

Right now, the catch blocks in ProcessResponse and StartNucleiBundleDownload only log the exception, and in the second case also call ClearTempDirectories. Neither one raises OnNucleiBundleDownloadProcessComplete, so a listener waiting for the end of the process probably waits forever. In StartNucleiBundleDownload the progress and completion handlers may already be attached to _objNucleiDownloadClient. If they stay attached, they can fire later or pile up on the next attempt. So in that catch I detach NucleiBundleDownloadProgressChanged and NucleiBundleDownloadCompleted first, then clean up, then raise completion. Unsubscribing a handler that was never attached does nothing, so this is fine even if the exception happened before the subscription.

In the catch of OnNucleiBundleUnzipComplete, the log and ClearTempDirectories run, but product resources are left as they were. I clear _lstKeyValuePair and call UpdateNucleiBundleInProductResources, so the resources are rewritten with no pending entries instead of partial ones. I still need to check what UpdateNucleiBundleInProductResources does with an empty list, so I'm sure it leaves existing entries alone.

RollBackTransfer skips the module named in strNucleiBundleNotToBeRolledBack. That module has no fallback when its new folder never appeared but its "_old" copy exists. I widen the condition so the excluded module is still restored when its installed folder is missing. The existing body deletes the current folder only if it exists, so the missing-folder case flows through cleanly. I'm not adding a shared cleanup helper because each catch needs slightly different cleanup.

Tests should check four things. First, a completion event is raised when ProcessResponse or StartNucleiBundleDownload throws. Second, later client events after a failed start no longer reach the VM. Third, resources are updated with nothing pending after an unzip failure. Fourth, the excluded module is restored from "_old" only when its installed folder is absent, and otherwise left untouched.